When the host runs the game from an answers folder, the device-specific settings such as the publisher SDK's user id and token have to be exported by hand every time. The host should pick these up from the answers folder, while values already set in the environment still take precedence.

Today Program checks the answers directory, then starts GameServerStandIn on it and sets GAME_SERVER_URL. Anything else the game reads from the environment, such as the publisher SDK's account, has to be in the process environment already. The test harness sets PUBLISHER_SDK_USER_ID and PUBLISHER_SDK_TOKEN directly, but a hand-run host has no such place for them. I'll read an optional settings.txt of KEY=VALUE lines from the answers folder before the server starts and set each variable only when GetEnvironmentVariable returns null. That way a shell or CI override still wins.

Edge cases: I skip lines with no '=' or with '=' in first position. I split at the first '=' so values can contain '='. Keys and values are trimmed. A missing file is simply skipped. A test should pin down that a settings value is applied, and that an existing environment variable is left untouched.